Property setters and other simple members across the device app carry `[MethodImpl(MethodImplOptions.NoInlining)]`. This blocks JIT/AOT inlining for no clear reason, clutters the code, and can mislead readers. I want these attributes gone and the members to behave as ordinary code again.

In this model class, the `Name`, `IsToggled` and `SettingType` setters each carry `[MethodImpl(MethodImplOptions.NoInlining)]`. That attribute is the only reason the file imports `System.Runtime.CompilerServices`. The same pattern shows up elsewhere: on interface members in `ITabPage`, `ICategories` and `IDataTemplateWrapper`, on selector constructors, and on the `HasInitialized` accessors. One comment even says it exists only to keep a separate call frame. Nothing gives a reason to forbid inlining. On interface members and auto-property accessors it has no useful effect. Elsewhere it probably costs a little performance.

The change removes the attribute from every accessor and the now-unused using from every file, not just some of them. The setters' bodies stay as they are. One detail needs care: in the SlideIn control, the attribute sat between two summary comments. Its explanatory comment goes with it, so the remaining doc comment still attaches to `HideWithoutAnimations`. The remaining files, not listed here, still need a check for the same attribute. A build, plus a test that setting `Name`, `IsToggled` and `SettingType` still updates the values it reads back, would confirm the behaviour is unchanged.